A spawner test in Part004.Tests repeats the same polling wait twice: once after the initial spawn, and again after a reward is destroyed and the spawner refills. The duplicated loop reuses a shared stopwatch and is easy to let drift apart. The two waits should read as one clearly named step, so the test stays easy to follow and maintain, with the same timing behaviour as today.

The test starts a `Stopwatch` and polls until `NetworkServer.spawned.Count` reaches at least 3 or 5000 ms pass, sleeping 20 ms and calling `EngineHost.Step()` on each pass. It then steps twice more. Later, after destroying `rewards[0]` and stepping once, it calls `clock.Restart()` and pastes the same loop and trailing `EngineHost.Step(2)` again. Both copies wait for the spawner to hold two rewards, so the duplication only adds noise. It also leaves `clock` as shared state that the second wait depends on being restarted.

I'll move the stopwatch, the loop and the trailing steps into a local function, `WaitForTwoRewards`, inside the test method and call it at both points. Each call creates its own stopwatch, so the restart goes away and the 5000 ms budget starts fresh every time. That matches the current behaviour. I prefer a local function to a private helper method because the wait is specific to this test and uses nothing beyond static state. The condition still counts all spawned identities (`< 3`), not just rewards, and I'm keeping that as it is. The assertions stay untouched: two rewards in the "Game" scene at first, then two rewards on the client with `recycled` among them. The loop body and trailing steps move over unchanged, so the timing is preserved.